Lava patches that the lava boss pours on the ground freeze correctly while the fire boost is on. But once the pool hands the same patch out again after the fire is out, it stays harmless. A reused patch should burn the dragon again, once per contact, like a fresh one.

In Killer.OnSpawned, the first-spawn bookkeeping (trigger collider, saved sprite colours) and the reuse restore (colours only) are both gated on MalaLawa. The boss's ground lava, BossLawa.LawaZiemia, probably has lawa set but not MalaLawa, so nothing is recorded or restored for it. Freezing moves the patch to layer 8 and changes its collider. A patch despawned in that state comes back from pool P still frozen.

I'll gate on lawa instead. I'll save the original layer on the first spawn, and on reuse restore the layer, isTrigger and the colours. I could undo the freeze when the boost ends, but by then the patch may already be despawned. OnSpawned is the one place every reuse passes through. Widening the gate also sends small lava through the hit path, so I'll guard the Life -= Moc there with !MalaLawa. That should keep the small lava from being charged twice, but it still needs a check.

The test should spawn LawaZiemia from pool P the way BossLawa does and check that it reaches layer 8 during the boost. Then it despawns the patch, waits for BoostOn to clear, and respawns. Assert.Same confirms the same instance came back, and Life must drop by exactly 0.5.